When tube spacing is widened after negative spots were placed under a finer spacing, some stored spots fall outside the smaller grid. Building the grid then throws, so the grid cannot be shown and tubing cannot be routed. A stale spot should simply block nothing.

Right now the grid builder walks NegativeSpots and writes -1 into grid[point[0], point[1]] with no bounds check. The spots are stored as grid indices. If a user clicks cells at spacing 12 and then switches to 24, the grid is roughly half as wide and tall, so an index recorded earlier can land past width or height and the array write throws. Throwing away or rescaling the spots when the spacing changes would lose the user's marks if they go back to the original spacing. Skipping any spot with point[0] >= width or point[1] >= height keeps the stored data and just ignores it where it doesn't apply. Indices come from clicks, so they are probably never negative, and I only check the upper bounds.

The existing test clicks cells near (36,132) and (60,132), then expects RunTubing to give 104. I'll extend it: after those clicks, set spacing to 24, toggle the grid, and assert that some blue pixels render and that RunTubing returns a positive count. Then toggle the grid back and restore spacing 12, so that the later assertion of 112 after ClearNegativeSpots still holds.